The mail setup dialog lets operators enter mail notification rows per event, but the machine never sends them. When a file completes, a batch job finishes, a tool changes, no tool is usable, or a run needs attention, the configured mails should go out, without stalling the machine.

At present mailToolStripMenuItem_Click only opens MailSetup modally and throws the result away. The main form keeps no settings from it, and nothing in the run, batch or tool code sends anything. I want to keep the dialog's settings when it returns OK, since OK has already saved them. Then I add one helper that takes a resource key, compares each row's EVENT with rm.GetString(key), and queues SEND_EMAIL for each match on the thread pool, so SMTP latency can't block the cycle or the UI thread. I capture the row index in a local so each queued delegate gets its own row. SEND_EMAIL already skips disabled rows and disabled notifications, so the helper doesn't repeat that check.

The call sites are the error and completed branches of the run end, the last file of a batch, the tool change, and the tool lookup returning 0 for a real tool number. A test should run a two-file batch against a local SMTP listener. It should check that each matching enabled row is sent once per event, that a disabled row is not sent, and that disabling notifications stops all mail.